The endpoint that switches a hot-information product online or offline accepts any numeric state from any logged-in user. Only states 5 (online) and 6 (offline) should be settable, and only by users who hold the matching on-line or down-line function.

Today SetOnLine only checks that `state` parses as an int. It then writes whatever value arrives through `_service.SetState`. So any caller can set an arbitrary state, including users who are refused on the SetProductOnLine page itself. I want two extra conditions in the same `if`. The first limits `intstate` to 5 or 6. The second requires `GlobalContext.Current.LoginUserFunctions` to hold an entry whose non-empty Url contains "/ProductManagement/SetProductOnLine" for state 5, or "/ProductManagement/SetProductDownLine" for state 6.

The action returns void, so I can't redirect to the no-authority page the way other controllers do. An unauthorized or out-of-range request just does nothing. I use Contains rather than Equals, probably because the stored function Url may carry extra path or query text. The redundant `int.Parse` inside the block can stay.

The existing test, where a seller is refused, should also post state 5 to SetOnLine and confirm that the row's State remains 12.